In the engineering-data command files, the short name `Core` is meant to mean `Melmedex.Core`. Inside `namespace Melmedex.EngineeringData.Commands`, though, it probably resolves to the sibling `Melmedex.EngineeringData.Core` namespace instead. That makes `Core.`-qualified references in command and invoker classes bind to the wrong place or fail to compile. Make `Core` reliably mean `Melmedex.Core` there, and clear out the import clutter in these files.

Each of these files declares `using Core = Melmedex.Core;` at file level and then puts its classes inside `namespace Melmedex.EngineeringData.Commands`. C# name lookup walks outward through enclosing namespaces before it reaches file-level aliases. So when `Core` is looked up from inside `Melmedex.EngineeringData.Commands`, it first finds `Melmedex.EngineeringData.Core` as a member of `Melmedex.EngineeringData`, and the alias is never consulted. Renaming the alias would ripple through every generated invoker and hand-written command. Fully qualifying every use would be noisy. Instead I move the alias inside the namespace declaration, where it is checked before the outer namespaces. Aliases scope to the namespace declaration they sit in, so each `namespace Melmedex.EngineeringData.Commands` block needs its own copy. In this file that means both the `IsEntitySuppressed` block and the `IsEntitySuppressedInvoker` block.

While I'm here I drop usings that look unused: `EDProj`, `EDStorage`, and imports such as `Melmedex.Ide.Framework.Localization`, `Melmedex.Core.Application`, `Melmedex.Core.Util`, `Melmedex.Core.UnitSystem`, `Melmedex.Core.DataModel.Nucleus`, and the DistributedHostUtils and Launchers namespaces. A build will confirm nothing depended on them. The same treatment applies to the other command files, and probably to the generator template that emits these headers. A test should check that the project compiles and that `Core.`-qualified types in the invokers resolve to `Melmedex.Core` members.